At the end of these function bodies, the CPSR Thumb bit is set from bit 0 of ctx.R14. That is the link register, not the return address the function actually jumps back to. The caller can therefore resume in the wrong instruction set. The Thumb state should instead follow bit 0 of the address being returned to.

Right now the epilogue calls ctx.WriteCPSR and builds bit 5 from ctx.R14 & 1. In this function the return target is held in `list`, which is passed to Recomp.IndirectJump just before that. R14 does not have to equal that value at this point. So when the popped return address has its low bit set for Thumb and R14 does not, the mode is wrong, and the reverse case fails the same way. The fix is to take bit 0 from `list`, keep clearing bit 5 with ~(1UL << 5), and keep the 255 mask. I also update the comment so it says "return address" rather than R14.

The other recompiled functions share this pattern, and each one needs its own local for the return value. Examples are ejz, eel, targetAddr and pop_val_tmp_4. A test should return through an address with bit 0 set while R14 has bit 0 clear and check that CPSR bit 5 is set. It should also cover the opposite combination and check that the bit is cleared.